Several controller files in the MVC host carry using directives that nothing in them references any more. One of them imports ZalvoVia.Mvc.Host.Models.ImageSelectionWebMethods and TorveNor.ServiceLayer.Services.Membership. These stale imports clutter the files and hide real dependencies. They should be removed without changing behaviour.

In this file, the using directives for ZalvoVia.Mvc.Host.Models.ImageSelectionWebMethods and TorveNor.ServiceLayer.Services.Membership look unused. Helpers, PropertyGrid, Security and the Accounts, ConfigurationStorage, ContextData and Folder service namespaces stay, because the code probably still relies on them. Before dropping either import, I will confirm that no type in the file resolves through it, including extension methods and attribute types. Extension methods in particular make an import look unused when it is not. The cheapest and most reliable check is to remove both and build.

This is part of a wider cleanup of stale imports across the controllers. In some sibling files the cleanup also drops redundant this. qualifiers or touches member names such as ComponentId, and those edits need their own review. Here I am only removing imports, so I don't expect runtime behaviour to change. A clean compile with no new warnings is enough to pin this down, and I won't add a dedicated test for this file.